The gaming UI view has misspelled and meaningless identifiers that make it harder to read and search. The star arrow group field is spelled "Goup", the global buff local is called "buffff", and the prefab-load callbacks take a second parameter misspelled "parmas". The same kind of typo and placeholder naming runs through the project: "Destory", "Doubel", "Goldden", "Hiden", "setp", and temp-style locals. I want these renamed to correct, descriptive names across the codebase, with no change in behaviour. The goal is code that can be read and grepped without guessing what a name was meant to be.

In this view, `_starArrowGoup` holds the "content/StarArrowGroup" child of the race track. It is looked up lazily in the setup code if it is still null. `RefreshDataStartArrowUI` then clears its children and reparents each loaded arrow prefab under it. Further down, the arrow UI refresh fetches the "GlobalMaxCullOnTraceBuff" global buff into a local named `buffff`, calls `m_OnBuffFinish` on it and removes it through the car manager. Three effect methods, `PlayExpEffect`, `PlayComboAddMoneyEffect` and `PlayOfflineAddMoneyEffect`, pass lambdas to `ResourcesLoadBridge.LoadPrefab` whose second parameter is named `parmas`. None of these names is wrong for the compiler. They only cost readers time, and a search for "StarArrowGroup" misses the field.

My plan is a straight rename. The field becomes `_starArrowGroup`, which now matches the path string it is found by. The local becomes `buff`, and the lambda parameter becomes `objs`. I considered `params` for the parameter, but that is a C# keyword and would need an `@` prefix. `objs` is short and says what the `object[]` holds, so I'll use it in every LoadPrefab callback in the project to keep them consistent. I also considered leaving the private names alone and fixing only public members, but the point is readability, so private fields and locals get the same treatment.

The private field and the locals only touch this file, so renaming them carries no risk outside it. The lazy-init check `if (!_starArrowGroup)` must rename along with the assignment and both uses. Otherwise it would not compile, since the old name would refer to nothing. Lambda parameter names are local to each lambda, so changing them has no effect on callers.

The public renames in other classes need every call site updated in the same change. Those are `ResetDoubelSpeed` to `ResetDoubleSpeed`, `OnDestoryCar` to `OnDestroyCar`, `PlayDestoryEffect` to `PlayDestroyEffect`, `DestoryCar` to `DestroyCar` and `HidenSpeedTail` to `HideSpeedTail`. Renaming the event on the game player means every subscriber must switch too. A few things still need a look: whether any of these methods is reached through reflection or `SendMessage` strings, or wired as a UnityEvent target in a scene or prefab. Serialized Inspector bindings keep the old method name and would break silently. The private `_starArrowGoup` is not serialized, so it carries no Inspector risk here.

A plain compile catches missed C# references. Beyond that, a test should pin down that the star arrow group still fills with `MaxRacingCap` arrows on refresh. The first `RacingCarNum` arrows should still have non-interactable buttons. The max-cull global buff should still be finished and removed in the branch that resets the arrow text. Destroying a car should still fire the destroy event and play the smoke effect.